The launcher's entry file still imports the engine's namespaces under the old `_3S.ElreVia` root. The engine and its other consumers now use `PELTELOR.ElreVia`, so this file no longer compiles against them. Its imports should point at the renamed namespaces so the launcher builds again.

This file opens with `using` directives for `_3S.ElreVia.Utilities` and for several `_3S.ElreVia.Core.*` namespaces: Components, Messages, Views, Licensing, Commands and Core itself. It also imports `_3S.ElreVia.Controls.MessageBoxes`. The new launcher-side files, such as the console message service, bug report and switch descriptions, already import `PELTELOR.ElreVia.Core.*`, so the engine's root namespace has evidently moved. With the stale prefix, every type this file takes from those namespaces fails to resolve.

The fix is to swap the root prefix in each directive and keep the rest of each path. `ELREVIA.Forms` and the Kernel32 region stay as they are; the forms namespace is still `ELREVIA.Forms`, as the new profile dialog shows. I'll search the remaining launcher sources, resources and any fully qualified references for leftover `_3S.` text. Aliases are not worth it, because the old namespace no longer exists. A clean build of the launcher and test projects is enough to confirm nothing still points at the old root.